The producer tests cover the cache producers but leave three behaviours untested. First, the multiplex producers should merge two requests for the same key into one request to the producer below, give the result to every waiting consumer, and end the shared request once the last result arrives. Second, the producers that do their own step and pass results along should hand on what the producer below delivers. Third, a hit in the get-only bitmap cache producer should record where the image came from in the context's extras. The encoded-image path needs coverage as well as the bitmap path.

Today the `Collect` consumer records each result as the bitmap's width and the status. It reaches the width by casting to `CloseableReference` and calling `Get`. An `EncodedImage` is not a `CloseableReference`, so an encoded result would be written as an empty width, the same as a null. That cannot be told apart from a miss. To check the encoded multiplex, `Collect` needs to write a clear "encoded" label when the result is an `EncodedImage`. Everything else should keep the current width/status form, so the existing expectations such as "12/1" and "/1" stay valid.

The encoded multiplex is currently built with a null producer below, and only its key is checked. To watch the merging, I need a producer below that does not answer straight away. It should only keep the consumers it is given, so the test can deliver a result by hand. I'll add a small holding producer for that. I'm not reusing `DecodeProducer`, because it answers immediately. The request would then be over before the second consumer joined, and the test would prove nothing about sharing. I'll use the same holding producer for the bitmap-key multiplex and the encoded-key multiplex, and loop over both with the result each one expects.

For each multiplex, two consumers ask for the same URL and the test asserts that exactly one consumer reached the holding producer. Then it delivers a result with status 1, which I take to be the last-result flag, and both consumers must see the same entry. After that, a third request for the same key must open a fresh request below, making two recorded consumers. That pins down that the last result ended the shared request. Clearing the list between iterations keeps the single-consumer assertion correct for the second multiplex. The encoded case needs real bytes, so I'll make a small pooled buffer through `MemoryPooledByteBufferFactory`. At the end I'll assert the caller's reference is still valid, which probably means the multiplex works on clones rather than closing what it was given.

For the get-only cache producer, I'll keep the hit's context in a variable so I can read its extras afterwards. A cache hit there should set `origin_sub` to "pipe_ui". The miss keeps its inline context since nothing is asserted about it.

A separate test should cover the pass-through producers: `BitmapPrepareProducer`, `AddImageTransformMetaDataProducer` and `BitmapProbeProducer`, each wrapped around the counting `DecodeProducer`. The prepare producer gets a size range of 0 to 1000 and prepare-to-draw false. The probe producer gets null caches, the real key factory and a small `BoundedLinkedHashSet` used for both histories, so it has nothing to do besides forward. Each consumer must receive exactly "12/1". Across the three producers, the decode stub must have been called three times, which shows each one actually asked the producer below rather than answering another way.

The new types used here need their namespaces imported in this file: `Com.Facebook.Common.Memory`, `Com.Facebook.Imagepipeline.Image` and `Com.Facebook.Imagepipeline.Memory`. The `Make` helper should handle the extra constructor signatures as it does the existing ones, but the object arguments, especially the nulls and the int and bool values for `BitmapPrepareProducer`, still need a look to confirm they marshal correctly.